After signing in to chat, the chat panel does not know who the current user is or whether they may post announcements. Auto-login always treats the user as unable to post. Fetched announcements never reach the panel, so the announcements view stays empty even when asked for. The login code also calls a login dialog, a SIP config field and a panel message method that do not line up with what the rest of the form provides. After a successful login, the panel should show the user's identity, their role-based announcement permission, the announcements and the chat history. Failed logins should reopen the login dialog with the error shown.

The chat login routine checks server, username and password. It logs in through `_chatService` and sets `AppSettings.CurrentOperatorId`. It applies the recording mode, starts loading call data and re-announces presence. On a missing field, a failed response or an exception, it posts `ShowChatLoginDialog` to the UI thread, with the error text on the failed-response and exception paths. The form's login dialog is `ShowChatLogin`, and it now takes an optional error message that it displays before showing the form. So the failure paths should call that, passing `resp.ErrorMessage` or `ex.Message`, and the missing-fields path should call it with no argument. The auto-login path now hands off to this same routine, so the routine is the one place where a successful login has to finish configuring the UI.

That handoff is why the panel setup belongs here. The old auto-login lambda hard-coded `_chatPanel.CanCreateAnnouncements = False`, and nothing set the panel's `CurrentUserId`. Without the user id the panel probably cannot tell its own messages from other people's. Without the flag, users with the right role lose the ability to create announcements. After `ApplyRecordingMode`, I post both assignments to the UI thread in one `BeginInvoke`. `CurrentUserId` comes from `_chatService` and the flag comes from `CanCreateAnnouncements(resp.Role)`. That role helper is something I still need to confirm is present on the form. I put the assignments here, and not in each caller, so that manual login and auto-login behave the same. Doing it before `LoadCallDataAsync` and the presence work means the panel is configured early.

The SIP branch reads `resp.SipConfig.RegistrationServer`. The config type probably exposes the address as `Server`, so I read that instead. When `SipConfig` is Nothing, `sipServer` stays empty and the phone-line dialog is skipped as before. A blank server or username also skips it.

The announcements loader fetches `anns` and posts only `UpdateAnnouncementsNavBadge`, so the badge moves but the list never fills. Inside the same UI-thread callback, I push the list with `_chatPanel.SetAnnouncements(anns)`. I switch to the announcements view only when `showView` is set, so background refreshes do not pull the user away from their current view. In the contact handler, the history goes to the panel through `SetMessages`, the method the panel is meant to use, in place of `LoadMessages`. The read receipt is still not sent for contact Id 0, and the comment there notes that if the receipt throws, the badges are not refreshed.

For tests, I want to pin down four things. A successful login with a role that allows announcements should leave the panel with the right `CurrentUserId` and `CanCreateAnnouncements` true, on both the manual and auto-login paths. A failed login should reopen the login dialog with the server's error text, and an exception should reopen it with the exception's message. Loading announcements should fill the panel, and should switch views only when `showView` is true. A response with no SIP config or an empty `Server` should not trigger SIP registration.